When cycling to the next FOV at the same UI position, the local list returned by GetSameUiPosFovInfos is named "recipes", but it holds FOV infos, not recipes. The name misleads anyone reading the method. Rename it to reflect what it holds, with no change in behavior.

The method first looks up the recipe for _FovInfo. It then gets that recipe's UI position for _DisplayType and asks CameraViewManager.Instance.GetSameUiPosFovInfos for every FOV info that shares the position. It walks that list, finds the entry equal to _FovInfo, and takes the following one as nextFovInfo. When the match is the last item, it wraps to index 0. The trouble is that the list is stored in a local called "recipes", right next to a real "recipe" variable. That makes it easy to think the loop compares a FOV info against recipe objects.

I'll rename the local to fovInfos and update each place it is used: the loop bound, the Equals comparison, the wrap-around check and the indexing. The logic stays exactly the same. That includes the wrap to 0, and the case where no match is found, where nothing is assigned before the loop ends. Since the local is scoped to this method, nothing else needs to change. A test should confirm that the next FOV and the wrap-around from the last entry still resolve as they did before.